The SB059 file in the Bravotix.Qyd.Sbxm07.SB059 namespace has to build cleanly alongside the rest of the SB059 work now being brought into the Qyd namespaces, including a new main form and a helper moved over from the Ralnevio namespaces. It still imports namespaces it doesn't need, and it spells out the page-setup directory in full in two places. That clutter should go, with no change in behaviour.

This file sits in Bravotix.Qyd.Sbxm07.SB059. It imports Bravotix.Qyd.Preference, Bravotix.Qyd.CommonData and Bravotix.Qyd.UI, but I believe nothing here uses them. The two page-setup handlers each create a PrintingSystem and get the account directory through the full name Bravotix.Qyd.NsrEnvironment.AccountDirectory. They pass it to FormZenmetorPageSetup along with this.GetType().Name. Among the Bravotix.Qyd namespaces, the new FormSB059 and the re-namespaced SB059Helper sit in the same namespace and use only Data, Data.Hd07, Data.Zenmetor07.SB059, AppForms, Print and Util. I want this file to match them. I'll drop the three unused usings and shorten the reference to NsrEnvironment.AccountDirectory.

The short name should still resolve to Bravotix.Qyd.NsrEnvironment, because the file is nested in Bravotix.Qyd and also has a using for Bravotix.Qyd. The risk is a type with the same name in Data, AppForms, Print or Util, which would make the reference ambiguous. Also, something might still quietly depend on Preference, CommonData or UI. I still need to check both. There's no behaviour to test here. The check is a clean build with both page-setup paths still opening the dialog on the account directory.